The spawning and setup scripts carry redundant code that clutters them and makes them harder to read. This includes needless casts on Instantiate results, a pointless .gameObject on a value that is already a GameObject, and vectors rebuilt field by field from positions that already exist. The cleanup should leave gameplay exactly as it is.

In ZebraCrossing's setup, TheP is taken from GameObject.FindGameObjectWithTag("Player") and then .gameObject is read from it. That call already returns a GameObject, so the extra access is a no-op. The pedestrian spawn does `Instantiate(...) as GameObject`, but Peds is probably a GameObject array, and the generic Instantiate overload already returns GameObject. I need to confirm that type. If Peds were typed as Object, dropping the cast would stop the assignment from compiling.

The same pattern appears elsewhere and gets the same treatment. In floorspawner the casts on tileprefabs go. In CarSpawner, new Vector3(pos.x, pos.y, pos.z) is just the Transform position, since Vector3 is a struct and copies anyway. In Shop, PriceDisplay has an unused local x. One thing to note is that removing .gameObject also removes an implicit null dereference. If no object is tagged Player, the failure now happens later instead of at Start. The existing comment already requires that object to exist. There is nothing new to test. A compile plus a quick play session where pedestrians, tiles and cars all spawn is enough.